The rift-and-quest test suite only checks that the Early Rift opens from the menu and can be entered and left. Nothing covers dying inside it. A death in the Rift should leave the grave and its inventory at the character's outdoor entry point, not inside an instance that is about to be torn down. The character should respawn there, and the Rift instance should be released. The inventory should also be recoverable from that grave. This path loses items silently if it breaks, so we want a host test that pins it down.

Today the single Rift test does all of its setup inline. It turns off `LockFloorsBehindBossProgression` because the test character hasn't beaten Yagluth. It ticks the host up to 400 times, 50 at a time, until `RiftRoomSessionCache.WarmReady` and `RiftCreatures.Ready`, and asserts that with the status strings. Then it funds the bank with 1000, opens F8, clicks the Early T0 entry and "Open Astral Rift", waits, checks that slot1 is ready, and enters. After that it checks the UI shows room 1, exits, and confirms "Rift instances 0/4". The finally block exits if a marker remains and restores the lock.

A death test needs exactly the same way in. Copying a dozen lines of menu clicks would leave two copies that drift apart. So I'll pull the entry sequence into a private helper, `EnterEarlyRift`, which sets the lock to false itself. The lock variable and the restore stay in each test's own try/finally. The comment should say the caller turns the lock back on, because otherwise it reads as if the helper leaks the setting. I'm keeping the lock flip in the helper rather than in a constructor so the suite's other tests are not affected.

For the death itself, I want it to go through the game's real damage path, not a console kill. Any Rift-specific handling keyed on the attacker or on the normal death flow should run as it would in play. I'll take the nearest non-player living character as the attacker. That assumes the Rift has spawned creatures by then, which the `RiftCreatures.Ready` wait should probably guarantee. `First()` will throw loudly if it hasn't. A `HitData` with 1000 slash damage and `SetAttacker(creature)`, passed to `Player.Damage`, should be lethal, and I assert `IsDead()` right away so a failure points at the hit and not at the respawn.

Before entering, I record `Player.m_localPlayer.transform.position` as the entry point. After waiting 20, the local player must be a new, living object, and it must be within 10 units of that entry point. Exactly one `TombStone` should exist, also within 10 of entry, and its `Container` inventory must be non-empty. `Single()` catches a duplicate grave left in the instance as well as a missing one. The walk status should read "Rift instances 0/4", meaning the death released the instance the same way an exit does. The 10-unit tolerance leaves room for respawn scatter and for the grave settling onto the ground.

Recovery matters as much as placement. `use Player_tombstone` should empty the grave, so I assert its item count is 0 afterwards. Then I destroy the grave through `ZNetScene.instance.Destroy`, so later tests in the shared "host" collection don't see a leftover `TombStone` and fail their own `Single()`.

The finally block follows the existing test: exit if `RiftWalk.HasMarker` is still set, then turn the locks back on. One open question is whether the dead player reference is cleaned up so the next test sees a sane `m_localPlayer`. The respawn assertion covers that in the passing case. The file needs `using UnityEngine` for `Vector3`, and the summary should mention the death case.